Loading a malformed configuration file currently crashes or misbehaves instead of failing cleanly. A text file with a token that is not valid hexadecimal throws an unhandled exception. A `.hex` file whose first line is too short passes the size check and fails later. When flashing the scan card, any failed step returns early and leaves the serial port open, so later attempts can't connect. Bad input should just report failure, and the port should always be released.

In the text-file branch, each token in strData is parsed with Convert.ToByte(strData[j], 16). A token that is not valid hex throws, and nothing catches it, so one bad character brings the whole load down. The method already signals bad input by returning false, so I'll wrap that conversion and return false on failure. That keeps the contract callers already rely on. A pre-validation pass would duplicate the parsing logic. In the ".hex" branch the only guard is listString.Count < 6. Later parsing probably indexes well into listString[0], so a short first line can still fail downstream. I'll add a length check that rejects the file when listString[0].Length is under 265, the length the parsing appears to expect.

In the flashing routine, the early returns after the bRet check, EraseScanFalsh, and the three WriteScanPage calls all exit without closing the port. I'll call galdefen.CloseSerial() before each of those returns. A try/finally would be tidier, but the successful path probably has its own close handling that I need to check first. Explicit calls here keep the existing flow intact. Tests should cover a non-hex token, a short first line in a ".hex" file, and a simulated write failure followed by a successful reconnect.